The click handling in numberpuzzle is noisy to read. Each Debug.Log call that reports which cube was clicked casts the cube's number to object before passing it to RuntimeServices.op_Addition. The cast adds nothing. I want these log lines cleaned up so they read plainly, matching similar tidying across other scripts. The logged text and the click behaviour must stay exactly the same.

In the click handler, each branch for numcube1 through numcube4 sets turning, calls its checkCubeN method, logs "CUBE N CLICKED = " plus the matching cubeNnumber, and plays a click. The only oddity is the explicit (object) cast on the cube number inside RuntimeServices.op_Addition. The call probably takes object parameters, so the value gets boxed either way and the cast is redundant. Dropping it leaves the same overload and the same output. Before relying on that, I still need to check that op_Addition has no stronger-typed overload that would catch a bare number and behave differently. I'm not changing the logging helper or switching to C# string concatenation. The goal is the smallest readability fix, not a rework of how these scripts log.

Other scripts get the same kind of cleanup: the same cast goes away in notecollect's NOTESGOT logs, plus redundant byte casts, two /1 divisions and redundant component casts elsewhere. I'm keeping this file consistent with them. No runtime behaviour should change. A test would click each numcube while turning is false and check that the log text still shows the right number and that the turning guard still blocks a second click.